When a mood has only one music track, the music manager hangs once that track finishes. It keeps trying to pick a different clip and never succeeds, so the game freezes. A mood with a single track should simply play that track again. Moods with several tracks should still avoid repeating the clip that just played.

When the current clip ends and the timer runs out, MusicManager picks a new clip for the current mood: calm, alerted, enraged or furious. It draws a random clip from that mood's array and redraws while the pick equals musicSource.clip. If the array holds exactly one clip and that clip is the one just played, the loop can never end and the frame hangs. The fix is to keep redrawing only while the array has more than one entry. Then a single-track mood falls through and replays its only clip, and multi-track moods keep their no-repeat behaviour. I could instead remember the last index and pick from the rest, but the length guard is the smallest change and matches how the loops work today. An empty array would still fail on the first index, which is outside this fix.

The guard goes into all four cases. The match test should cover this: set alertedMusic to just the playing clip, stop the source, let the timer expire, and assert that music is playing again. Run that step under a timeout, so a hang fails the test instead of stalling the whole suite.